The job tests for getting into the app stop short of the moment a user actually arrives in it. Sign-in only checks that a wrong password is refused. The successful sign-in was left out because the please-wait view races the main shell. Social sign-in, sign-up, continuing as a guest and opening a karma:// link are not covered at all. I want these journeys driven the way a real launch runs them, from a fresh install's first page to the main shell, and checked against the account that ends up signed in. Then a broken entry path shows up as a failing job.

Today J5 builds a LoginViewModel by hand, puts it in front with StartOnAsync and runs EmailLoginCommand through RunAsync. It checks that a wrong password leaves a warning, an invalid form and nobody signed in, and that OnboardingWalkthroughFinished stays false. Its comment says the success path is left out because the please-wait view races the main shell. The numbering then jumps from J5 to J9, so social sign-in, sign-up and guest entry have no jobs in this file. Nothing opens the app from a link either.

The race is really a symptom of faking the start. A page pushed straight into place is not how the app starts, so the navigation to MainViewModel and the loading view compete. With a launcher that starts MainApplication and the activity the way a new process does, I can drive the real path: "Get started" or "Sign in" on GetStartedViewModel, the walkthrough, and the hub in MainAuthorizationViewModel. Each job then waits for the page in front to be the one it expects. That turns the success path from a hazard into something I can assert. Resetting the container, the SQLite pool and Application.Current per launch keeps each job a fresh process over the data the test left behind.

J5 becomes a two-step job. Two details matter. The wrong password makes the login command wait on the error popup, so I start the tap without awaiting it. I then wait for an AnimationPopupViewModel among the shown elements, check that its text holds AppResources.LoginWrongCredentialsError, close it with PopupResult.Close, and only then await the tap. The guest job has the same shape with ContinueAsGuestPopupViewModel and PopupResult.Cancel. Field values go in on the main thread, because bindings and validation expect that. The login is typed upper-cased and padded with spaces, so the final assertion that the profile e-mail equals the generated address pins down trimming and lower-casing. After the right password, OnboardingWalkthroughFinished should now be true.

I need two helpers. The first walks to the hub. For each slide it sets CurrentItem and fires CurrentItemChangedCommand before tapping NextCommand, since probably the Next logic reads the current slide rather than its own index. The second waits for MainViewModel, then for the app to settle, and reads the profile with forceReload. That way the assertion sees the server's view of the signed-in user, not a cached one.

For social sign-in I use one theory over SocialAuthType. Facebook and Google are handed an account through their SDK stubs' SignInWith. Apple is a web flow with a code exchange, so the job first registers a code with the test server and then points the OAuth presenter at the apple_login URL carrying that code. Each case must end with the main shell signed in as the e-mail the provider handed over. Sign-up picks "Female" and checks both the e-mail and the stored gender. The guest job checks the profile's Guest flag.

J32 launches with --view and karma://profile/personal-info after signing an account up. It expects PersonalInfoViewModel in front and showing that user's e-mail, which it has to wait for because the profile loads after the main shell. The other job file gets the same treatment for shared links and notifications. The launcher and its host types still need a look, to confirm each intent reaches the right activity.